Some local variable names in the AI move generation are misleading. A freshly built piece move is called `state_copy`, though it is not a copy of any state. A wall move is called `gam2`, which says nothing about what it holds. Readers of the AI code have to work out what these objects are. The names should describe what each one holds. Behaviour must not change.

In the piece-placement loop, the code builds a new GameAIMove and stores it in `state_copy`. It sets the player from `state.plr`, the index `i`, and a position taken from `m_temp_points` through `m_skipper_piece.Next()`. It then adds the move to `dest` and calls FillCanTest around its position. Only the player is copied from the search state, so the name suggests a clone that does not exist. In the wall branch, `gam2` holds a move with `wall_instead_of_piece` set, the wall id, the angle and the position from `wp`. I'll rename them `piece_move` and `wall_move`, so the two kinds of candidate move read in parallel.

This is a pure local rename, and I'm keeping the fields and the order of assignments exactly as they are. That keeps the FillCanTest call and the MaxBranchesPerLevel early-out behaving the same. The same cleanup pass is fixing other unclear names around the project: `ProjisionMatrix` becomes `ProjectionMatrix` along with its callers, plus `GamePauseL`, `op`, and `ang`. Those need their references updated together so the build still compiles. No new test is needed. The existing AI behaviour, the moves generated for a given board, should come out identical, and a compile check covers the renamed members.